In multiplayer, each spawned player object's movement script overwrites the global manager's references to the player movement and camera movement scripts. Late joiners or remote players then hijack them. The manager should point only at the local player's own scripts.

Right now Start in player_movement runs on every instance of the player prefab. That includes copies of remote players spawned on this client. Each one unconditionally sets manager.instance.player_camera_mov_ref and manager.instance.player_mov_script_ref to itself. Whichever player object starts last wins, so the singleton can end up holding a remote player's movement and camera scripts. Anything that goes through the manager to freeze, move or query "the player" would then act on the wrong body.

The fix is to move both assignments inside the existing IsOwner branch, next to the spawn positioning that is already owner-only. The controller lookup stays outside because every instance needs it. I'd rather do this than add a separate guard, since the owner block already marks what belongs to the local player. Other scripts that write to manager probably need the same look. A test should host, take the local PlayerObject, and check that setting isFrozen through the manager affects that object's walking and looking.